When the bridge is cleared and the game advances to the next map, the last map is never reached. Progression skips straight from the second-to-last map back to map 1. Every map from 1 up to mapCount should be playable in turn, then wrap to 1.

Right now, when currentMap is below mapCount it increments. Then a separate check resets it to 1 whenever currentMap + 1 exceeds mapCount. The second check runs on the freshly incremented value. So the step that reaches mapCount immediately satisfies mapCount + 1 > mapCount and gets reset in the same call. The final map is therefore unreachable, and the comment even describes this: with 50 maps, 49 goes to 50 and is reset to 1. The same two-step pattern appears in a second place further down the file, and both need fixing.

I want a single decision per advance, so I'm turning the reset into the else branch of the increment check. Values below mapCount step up by one, and mapCount (or anything above it) wraps to 1. I considered keeping two ifs and changing the bound instead, but the else form reads directly as "advance or wrap" and can't be double-applied. With mapCount of 1, the result stays 1, as before. A test should start at 1, advance mapCount times, and check that every value from 1 to mapCount appears before it returns to 1.